In this order converter, sales paid via Klarna, PayPal, eBay Payments, Amazon Pay, Vorkasse, online payment, card and the other bank-account payment methods get the wrong revenue account and tax key. A delivery from Germany to another EU country can come out as a domestic sale. Intra-community and OSS cases are mixed up too. The cause is that the origin country and the recipient country are used the wrong way round. Every payment method must use the correct countries so that OSS, intra-community and domestic sales land on the right accounts with the right tax keys.

Each payment-method branch of the switch in this converter does the same four things. It takes Beleg1 from a column, which is feld[9] for most methods and feld[15] for ebaypayments. It takes Beleg2 from feld[18]. It sets SollKonto through GetPersonenkontoPadded using a configured account property such as sollKontoKlarna, sollKontoPaypal, sollKontoEbay, sollKontoAmazonPay or SollkontoBank. Then it passes the amount from feld[4] to HabenErmittler.ErgaenzeHabenseite, together with the two countries and sterr. That call chooses the credit side: the revenue account and the tax key.

Every branch passes versandLand before empfangLand. The HabenErmittler probably expects the recipient country first and the dispatch country second; I still want to confirm this against its parameter names. If so, the two countries are interpreted the wrong way round. The symptom fits that reading. A shipment from DE to AT is judged as if it were sent from AT to DE. That can turn an OSS sale into a domestic one. It can also break the intra-community test, which depends on the destination being a different EU country from the origin.

The fix is to pass empfangLand first and versandLand second in every one of these calls. That covers klarna, paypal, ebaypayments, the bank-account branch just after them, amazon pay, vorkasse, and the shared branch for "online zahlen" and "kredit- oder debitkarte". I could instead swap the two local variables where they are read from the row. But the names empfangLand and versandLand describe the data correctly, and other code in this method may rely on them. Correcting the call sites keeps the names truthful and limits the change to the place where the mapping goes wrong. Changing the order inside HabenErmittler is not an option, because other converters call it and probably already pass the countries correctly.

The branches are nearly identical, so I have to fix all of them. If I miss one, a single payment method keeps booking wrongly, and that is hard to spot later. The default branch only logs an unknown payment method and never reaches the HabenErmittler, so it needs no change. Purely domestic rows, where both countries are DE, give the same result in either order, which is probably why the bug went unnoticed. Rows where one of the countries is empty could behave differently after the swap. I should check how HabenErmittler handles an empty recipient country, because the data may have gaps. Third-country destinations such as CH should also switch from being treated as a foreign origin to being treated as an export destination.

Beyond these call sites, I should search the project for other calls to ErgaenzeHabenseite that pass arguments in the same order. The same copied pattern probably exists in related converters. The amount parsing, which replaces "." with "," in feld[4], and the debtor-account lookup stay as they are.

A test should run this converter through its real constructor on a small sample file. That file needs a domestic DE-to-DE sale, an OSS delivery from DE to another EU country, and an intra-community delivery to a recipient with a VAT ID. The test should pin down the revenue account and the BU key for each record. It should also cover at least two different payment methods, so the test would catch any branch that was left unfixed.